The NumericTextBox control's limits and methods have meaningless names like a_, b_, a(bool), a(string), A(long) and b(). In the terminal correction form these calls can't be read without opening the class. The members need descriptive names so the report-rate box setup is understandable and maintainable.

NumericTextBox keeps its upper limit in a_ and its lower limit in b_. When limiting is on, b() clamps the parsed text to b_..a_. A(long) writes a value into the text, and a(bool) turns limiting on or off. a(string) takes a format string and currently does nothing with it. Because these are overloads with single-letter names, a call like a(true) next to a(NumericMode.a) is hard to tell apart. That is the whole problem in ntb2ReportRateValue's setup, where it gets a 100–140 range, format "X4", limiting on and an initial value of 0.

I'll give them clear names: MaxValue, MinValue, SetLimited, SetFormat, SetValue and GetValue. I'll leave c_ and the NumericMode a/A overloads alone because their meaning is still unclear. A rename changes no behaviour. Every caller has to move together, including OnValidating, the report-rate settings page that reads GetValue, and the calibration forms that set X1/XN/Y1/YN. The doc comment that mentions b_..a_ probably needs updating too. A build is the main check. A test should pin that GetValue still clamps to 100..140 when limited.